The UI test classes each carry their own way of calling private members of forms. ResultTests has its own private invoke and field helpers. ListTests builds a GetMethod call with BindingFlags inline and imports System.Reflection just for that. This duplication makes the tests harder to read and to keep consistent. Every test class should go through one shared way of calling a private method or reading a private field on a form. The individual test files should stop keeping local copies, and what the tests check should not change.

Right now ResultTests defines two private shared helpers. invoke looks up a method with NonPublic Or Instance flags and calls it. field reads a private instance field the same way. The class uses them to drive frmMain and the frame form: setPosPlan, setPosFrame, setScale, btnCalc_Click, drawFrame, calcSlab, writeSlab, calcSubBeam, writeSubBeam and killWallMat. It also reads calcDone and curResult. ListTests does the same job inline with GetType(frmMain).GetMethod(...).Invoke(f, {Nothing, Nothing}), which is why it needs Imports System.Reflection. The same reflection plumbing is written twice, in two styles.

I want one pair of shared helpers, callPrivate(obj, name, ParamArray args) and getPrivate(obj, name), next to the existing shared test utilities. pressButton and answerModal are probably already there, since both classes call them without defining them. Then ResultTests drops invoke and field, and ListTests drops its import and inline lookup. I'm choosing names other than invoke and field. "invoke" is easy to confuse with Control.Invoke or MethodInfo.Invoke once it is visible from every test class, and "field" is too generic to sit at module scope. ResultTests keeps its flags constant because it still sets isPlanView and curFrame directly through GetField(...).SetValue. I won't widen this to a setter helper now.

The shared callPrivate has to behave exactly like the old invoke. It must resolve the method on o.GetType() with the same flags and pass a ParamArray straight through. The return value must stay usable in assertions such as Assert.Equal(3, callPrivate(fr, "writeSlab", slab)). In ListTests the call changes from an explicit array {Nothing, Nothing} to a ParamArray of two Nothing arguments. Two arguments build a two-element array, so the handler still gets sender and e as Nothing. The edge case to keep in mind is a single Nothing passed to a ParamArray, which VB would treat as a null array. No call here does that. The lookup also uses the runtime type rather than GetType(frmMain). For a plain frmMain instance that resolves the same method, but if the form were ever subclassed, the private base member would not be found. That is worth a look in the shared helper. Any overloaded private method would make GetMethod ambiguous, as it already would today.

Other test classes may hand-roll the same reflection too. Those are probably worth moving over as well, once the helper is in the shared module. I should search the test project for GetMethod and GetField with NonPublic to find them. I also need to make sure the new helpers don't clash with anything else already in scope for these classes.

There is no new behaviour to pin down. The existing tests are the check: the calculation run still ends with calcDone equal to 2 and the final lvInfo message. The radio loop still maps to curResult 0 through 9. writeSlab still returns 3 and writeSubBeam 1. killWallMat still removes ezwmat.txt. The link tests still count the same message boxes. If all of these pass unchanged, the shared helpers match the local ones they replace.